The Limits dialog reached from a session window's Limits menu is not covered by the UI tests. Nothing checks that adding a limit through its Add Limit dialog stores the limit in the session's configuration, or that a value typed as text rather than a number is turned away without closing the dialog. A regression in either path could ship unnoticed. I want a test that drives the real dialogs end to end and confirms both the refusal and the stored, enabled limit.

The window-level tests already use a pattern in which MainWindow.On registers a handler for each form by name. The handler returns true when that form is done. Fields are reached with MainWindow.Field, and afterward w.Dialogs lists what was answered. I follow the same shape here. I open a session with NewSessions(0), click limitsToolStripMenuItem on it, and let the handlers drive frmLimits and dlgAddLimit while w.Pump(50) runs.

The refusal case needs the handler to run twice. The first time, dlgAddLimit gets "seven", OK is pressed, and the handler returns false so the dialog stays open. The second time it gets "7". A single refused flag tracks this, and reading it before setting it decides which pass we are on. On both passes I set cbLimitType to index 1, which I take to be Upper because the assertion looks up SensorLimitType.Upper; that mapping is worth confirming. I read whatever measurement cbMeasurement already has selected rather than forcing one, so the test doesn't depend on the list's order. frmLimits also needs two steps: first it clicks btnAddLimit, then on the next pass it counts the dgLimits rows and presses OK.

The assertions pin down five things. A MessageBoxForm appeared for the bad value. GetSensorLimit for that measurement and Upper returns a limit that is not null, has Value 7, and is enabled. The grid's row count equals SessionConfiguration.Limits.Count, so the list shows what was saved. Comparing against Limits.Count rather than a fixed number keeps the test valid if a session starts with default limits. No production code should need to change unless one of these checks fails.